The update feed address is hardcoded in several places: the startup connectivity check, the automatic update check, and the update window. There is no way to point the app at a different release server, such as a local test server, without rebuilding. An environment variable should be able to override the address everywhere. When it is unset, the current server stays the default.

Right now the same literal feed address is written in four places. The connectivity probe passes it to http.GetAsync. The startup auto-update builds a SimpleWebSource from it for UpdateManager. The update window builds another UpdateManager from it and also prints it in the "Servidor:" log line. A comment already notes that the probe and the feed hit the same host, so they should not drift apart. I'm adding one static property on App that reads PRIVEVEX_UPDATE_URL once, and every caller uses that property. That also keeps the logged server address matching the one actually being used.

I treat an empty variable the same as a missing one, so an empty value falls back to the default instead of producing an invalid URL. I'm not trimming slashes here, because Velopack's source takes the base as given. The Google OAuth service probably gets the same kind of override through its own variable. A test should cover three cases: the default when the variable is unset, the default when it is empty, and the override value being used by both the probe and the UpdateManager source.